In state 1 of this particle effect, the scale settle and the fade-in are driven by the particle's total age, not by the time it has spent in the state. The shrink from 2.7x by 2.2x to 2.5x by 2.0x therefore starts partway through its range, and the state-exit check fires too early. The settle should run over the state's own frames, and the particle should stay fully opaque while it does.

In state 1, xs and ys are interpolated with LinearInt from 0 to m_state1frame using pParam.age. The alpha ramp from 0 to 255 uses the same input, and so does the exit test (pParam.age > m_state1frame). When state 1 is entered, pParam.age already counts earlier frames, so the interpolation starts past zero. The comment even admits this. The transition to state 2 also comes early or at once. The code already keeps pParam.age_temp: it is set to pParam.age when moving to state 2, so it is probably set the same way when entering state 1. That makes pParam.age - pParam.age_temp the elapsed frames in the state.

I'll compute that difference once as fr and pass it to both scale interpolations and the exit check. I'll pin alpha to 255 and drop the ramp, because the fade-in belongs to an earlier phase and should not replay here. I still need to check that the code entering state 1 really sets age_temp. A test should confirm that on the first frame of state 1 the scale is 2.7x by 2.2x times m_scale and alpha is 255. It should also confirm that state 2 begins once fr exceeds m_state1frame.